When a caller produces a ticket with the TicketCodingMode permission-creation algorithm, no keycard or permission comes out, unlike with the other algorithms. Selling and producing a ticket in that mode should yield a permission on the ticket item and a successful dialog result.

Near the first spot, when a server call returns a permission, the code wraps it in a CreatePermissionResult built from a clone of the data carrier. The if that leads there has no else branch, so in this mode the result never gets set. Further down, the branch that reaches the server is keyed only on CreatePermissionAlgorithm.ServerOnly. TicketCodingMode matches none of the branches, so it falls through and no permission is created.

I will add TicketCodingMode to the ServerOnly condition so it takes the same server path, since that is the nearest existing behaviour. In the first spot I will add an else that calls HandleOnlinePermissionCreationForPendingOrder with the data carrier, productionInput.TicketItem.Id and _salesServiceManager.DefaultLanguage, so this path also produces a result. The exact conditions around that branch still need a check. A test should sell and produce in TicketCodingMode and assert DialogResult.OK and a non-null ticketItem.Permission.